The trend window code does not line up with the shared system definitions or with the trend data it reads. Its language checks name the Japanese value of the OS language enumeration in a different spelling from the one the definitions actually use, and the chart-axis and data-loading code reads sample times from the trend store in a way the store does not support. Because of this, the trend project probably does not build, and nothing can be tested. The window should build and behave as intended: Japanese or English text chosen by OS language, and axes and plotted points driven by the recorded sample times.

Today this part of fWndTrend decides between Japanese and English text in four places: the file-name line of the save message, and the status line that shows start time, period, total time, elapsed or remaining time, and ring count. Each decision compares gTransToTrend.intOsLanguage with SystemDef.SystemDefWrap.cSystemDef.OS_LANGUAGE.Japanese. Sibling code refers to the same value as JAPANESE and as OS_JAPANESE. Three spellings for one enum member cannot all be right, which means the enumeration most likely names it JPN; the new tests use the same naming style with OS_LANGUAGE.ENG. I intend to use JPN everywhere the language is checked.

The second problem is in how sample times are read. The X-axis interval logic, the min/max window logic, and the loop that fills dblX for plotting all call gTrendInfo.Item(index) and then use ToOADate, Subtract or AddMinutes on the result. The times are probably kept in gTrendInfo.dteXData, indexed by the same sample index as AIData(n).decData, so Item is likely not a real member. I need to check the structure to confirm that dteXData holds DateTime values. If it does, indexing into it directly fixes the problem without changing behaviour, because every call site already expects a DateTime at that index.

Another option would be to add an Item property or a language alias to the shared definitions so this file compiles unchanged. I am not going to do that. It would leave several names for the same concept, and the other files in the project are already moving to the names the definitions use: JPN for the language, TTM200 and TTM04SP for the work types. Keeping one name per concept stops the next file from inventing its own spelling.

The logic itself stays the same. The interval calculation still takes the newest sample, gTrendInfo.dteXData(intDataIndex), and measures how far it is from the first plotted X value as days multiplied by 1440 to get minutes, or from dteTrendStart when the series is empty. It then picks an interval from the existing thresholds, starting with fewer than 15 minutes giving 1. When mdteGraphStartTime is DateTime.MinValue, the window still ends at the newest sample and reaches back one interval. In automatic range mode (intXRangeIdx of 7), a start time at or after the newest sample still pushes the maximum one interval forward so that the minimum never reaches or passes the maximum. One thing to keep in mind about indexing: after the ring buffer wraps, intDataIndex goes back to 0. The code now reads dteXData at whatever position the index points to, which matches how the AI and DO values are stored, so the time and value arrays stay in step.

The same renames have to be made in the other files. The error-message form and the save prompt and Start button code in the trend window use OS_JAPANESE or JAPANESE, and the title selection uses WORK_TYPE.OTHER, SUBWORK_TYPE.NORMAL and WORK_TYPE.SP where TTM200 and TTM04SP are meant. The settings dialog picks its item tables by WORK_TYPE.TTM04SP. I will also search for any other Item( calls on gTrendInfo and any leftover language spellings.

Tests should confirm that the project builds and that the measuring path stores what the chart later reads. That means scaling by decimal point, the ring buffer wrapping at TREND_MAX_DATA, the special replies stored as marker values, unchecked channels storing TREND_NODATA, the digital bit selection, and a saved recording loading back with the same index and values. The test setup selects ENG, so the English branches are the ones exercised. A check that JPN selects the Japanese text would be a useful follow-up.